Loading a routine (stored procedure or function) from the designer's catalog XML leaves its parameter list wrong. Routine builders expect ParamList to hold routine parameter objects keyed by their one-based ordinal. Instead it holds the statement-side parameter objects keyed from zero, and reloading the same routine keeps the old entries. Separately, a UDF SQL statement can report a stale command kind unless something classified its text first. A new statement's default return type also does not match the localized "none" text the rest of the tooling uses. Loaded routines and statements should behave consistently.

Right now LoadFromXml clears only ParamDecl before walking the COLUMN nodes. Each parameter then goes into orderList and into ParamList. The ParamList key is the zero-based argCount, post-incremented, while SetOrdinalPosition gets the one-based value. Since ParamList is never reset, a second load adds more entries or collides on keys. It also stores the statement-side sparam, not the routine parameter type the builders read. In UdfSqlStatement, LookupStatement branches on SQLCommandType without recomputing it, so it trusts whatever an earlier caller left there. The default constructor assigns ReturnTypeNone, and it is unclear whether that value equals the localized SP_SQL_RETURN_NONE string that other code compares against.

My fix is to give LoadFromXml a fresh SortedList at the start instead of nulling ParamDecl. I'll rely on the ParamList setter clearing ParamDecl too, and I still need to confirm that setter really does this. Otherwise the " , " separated declaration string would keep growing on reload. For each node I build a RoutineParameter2 from m_mdlUtils.VsConnInst and load it from the same XmlNode. I key it with a pre-incremented argCount, so the key and the ordinal given to sparam are both one-based. I keep sparam in orderList and for ParamDecl because GetSQL is what produces the declaration text. That avoids rewriting the declaration path. In LookupStatement I call DetectCommandType first, so a blank statement reliably takes the Empty branch. I'll drop the System.Data and System.Windows.Forms usings after checking that nothing in the file still needs them.

I need to check other readers of ParamList. Code that indexes it from zero or casts its values to the old parameter type would probably break, so those places need a look. Tests should load a procedure and a function twice and assert the count stays the same. They should check that keys start at 1 and match each parameter's ordinal, and that ParamDecl holds no duplicates. They should also show that a blank UDF statement is classified Empty by LookupStatement and that a new statement's return type equals CNLS.loadString("SP_SQL_RETURN_NONE").